When fetching a tenant token for a client PCC fails or comes back empty, that empty token is still cached for the key. Every later check then reuses the bad value and never asks again. Empty responses should be retried, and a failed lookup should be tried again next time instead of being remembered. The token-changed notification should also stop throwing when no handler is subscribed.

Right now `token` starts as `string.Empty`, and the retry loop calls `RequestNewTenantToken` up to 3 times. It breaks as soon as `token != null`. If that method returns an empty string when nothing comes back, which its contract suggests, the loop stops after the first call and never really retries. The `finally` block then calls `cacheDictionary.Add(clientPcc, token)` no matter what, so an exception or an empty result leaves an empty entry under that key. After that, the cached branch keeps serving the empty value. Last, `OnTenantTokenChanged` is invoked directly, which throws a `NullReferenceException` when nobody is subscribed.

I'll make the loop condition `string.IsNullOrEmpty`, so empty answers use up the retries. In `finally`, I'll cache only a non-empty token. Otherwise I'll clear `currentProfile`, probably so the early-return check near the top doesn't treat this profile as already handled, and the next call tries again. I'm keeping the cache write in `finally` rather than moving it after the loop, because exceptions should fall into the same "don't cache" path. For the event, I'll copy it to a local and check for null before raising, the usual pattern. Tests should cover three cases. First, an empty response followed by a valid token gets cached after retrying. Second, all-empty or throwing requests leave no cache entry and the next call requests again. Third, raising with no subscriber does not throw.